The library service's folder and file lookups build each list through throwaway temporaries and an extra copy before conversion. They should read as one clear expression and return the same converted, name-ordered lists, in line with the cleanup across the business layer.

Today GetFolders(List<int>), GetFolders(int) and GetFiles each call ToList() on the repository result, convert it with ConvertAll using Folder.Data2Folder or File.Data2File, and hand it back. The root-folder version also sorts by Name into a second list. The ToList() call copies the data once more, and the single-letter locals d and l only add noise. The plan is to call ConvertAll straight on the repository result and return it, or return the ordered query directly. ConvertAll already builds a new list, so callers still get a list that does not alias the repository's.

This only compiles if GetRootFolders, GetFolders and GetFiles on _repository return List<T> and not IEnumerable or IQueryable. I need to check that before dropping ToList(). If any of them returns a sequence, that method keeps its ToList(). Behaviour should not change. A test should check that root folders still come back ordered by Name, that child folders and files keep the repository's order, and that an empty repository result gives an empty list, not null.